The Office shape-type values for groups and lines are written out as bare numbers (6 and 9) in many places across the scale-bar services. Some sit behind comments, one is a local const, another a private const. We want a single shared name for each value. That way the checks read clearly and cannot drift apart.

In this partial class, QuickScaleBarService keeps its own private const QsbShapeTypeGroup = 6. It compares ((dynamic)sh).Type against that const in the two recursive collectors that walk GroupItems, and again in the bring-to-front path that calls ZOrder with QsbZOrderBringToFront. Elsewhere in the services the same checks use the literals 6 and 9 with "msoGroup"/"msoLine" comments, and in one spot a local const msoGroup. So one Office enum value has several definitions that are only kept in step by hand. I'll point all of these at one shared MsoGroupType, and at MsoLineType for the line checks. Both are probably declared once in another part of the partial class, which still needs a look so they aren't defined twice. Then I'll drop QsbShapeTypeGroup here. I'm leaving QsbZOrderBringToFront alone, because it is a ZOrder command and not a shape type.

The behaviour must stay identical. The comparisons keep their (int) casts, their order, and their try/catch wrappers, so a failure still just skips the children. A test should pin down that nested groups are still expanded. It should also check that a top-level group is still brought to front as a single unit, and that lines are still found both by tag and by type.